Multiplayer races with networked players misbehave. Other riders' positions get applied from the wrong bytes of the server's game-data packets, so remote bikes jump around. Queued work from the network thread sometimes gets lost or corrupts state. Every request carries match id 1 instead of the current match. The time-sync request only sends the millisecond part of the clock. Bikes at some speeds get the wrong throttle, and the send loop spins hard before the race starts. Remote players should move smoothly, with the right match and timing data, and without burning CPU.

Two threads meet in NetworkPlayer. The socket receive callback runs on the network thread and enqueues handlers like startMatch and SpwanPosition onto handlerQueue. It also parses CMD_GM_GAME_DATA into updateData. Meanwhile Update on the main thread calls updatePosition and drains the queue. None of that is synchronized. A plain Queue is not safe for a concurrent Enqueue and Dequeue, and updatePosition can read updateData while the callback is halfway through writing it. I'll use handlerQueue itself as the lock object. Every Enqueue gets wrapped, and so do the drain loop in Update, the whole per-record parsing loop for game data, and the body of updatePosition. Monitor locks are reentrant, so running updatePosition and the queued handlers under the same lock on the main thread is fine. GameRacer has the same queue pattern and needs the same treatment.

The game-data parsing splits ByteData into records of fixSize bytes, and 40 is wrong for what the server sends. A record holds userId, speed, cadence, steer, distance, position, forward, wayPointIndex and wayManagerIndex. That comes to 52 bytes, probably with position and forward as three floats each. I'll document the layout next to the constant. I also need to check that the offsets read inside the loop add up to 52 for every record, not just the first.

The outgoing game-data buffer has its own race. sendThread sends dataPackage every 200 ms, while the main thread rewrites that same array in place through netPackageBytes(dataPackage). A send can therefore pick up a packet that is half old and half new. Reassigning the field to a freshly built array from netPackageBytes() means the send thread always holds one complete packet, and a reference swap is atomic. The Thread.Sleep(200) in that loop also runs only while IsRaceStared is true, so before the race the loop spins. The sleep belongs outside the if.

For time sync, writeInt32 of DateTime.Now.Millisecond only carries a value from 0 to 999, which is useless for measuring offsets. I'll send DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() as an 8-byte int64. The server side has to read 8 bytes, and that still needs a look. data.t1 keeps its current value. The entry and ready requests hardcode MatchId = 1, and they should use GameDataManager.getInstance().MatchID.

convertSpeedToThrottle has gaps in its bands. The first band stops at speed < 2 and the next starts at >= 5, so speeds from 2 up to 5 miss their band. The band that stops at < 29 leaves 29 up to 34 uncovered before the >= 34 branch. Widening those bounds to < 5 and < 34 makes the bands contiguous.

Tests should pin down a few things. A CMD_GM_GAME_DATA payload with two 52-byte records should parse both users with the correct fields. convertSpeedToThrottle should give 0.003 at speed 3 and 0.05 at speed 30. The sync packet should be 8 bytes holding a Unix millisecond timestamp. Entry and ready requests should carry the current MatchID. As a stress test, rapid enqueues from a background thread while Update drains should neither lose handlers nor throw.